The subcontroller's time-program UI procedure is hard to read and review because every type it uses is written as an opaque alias, U1 through U6. Readers must keep jumping back to the top of the file to learn that U3 is the module enum, U4 the subcontroller command enum, U5 the command base class, and so on. The comments inherit the problem: they say things like "not a U3". I want these aliases to carry descriptive names, with the comments matching, so the command-building and module-mapping logic reads on its own. Behaviour must not change at all.

The class derives from a time-program base constructed with the Subcon module. It turns a module, command and value into a command object. CreateTimeProgramCommand picks port A or port B by module type. CreateCommand_Subcon and CreateCommand_SubconB build the per-port valve, solenoid and degassing commands. GetModuleType maps a module ID and port onto a module type and display text. GetInitialValue asks the command map for defaults. All of this is spelled with six using aliases named U1 to U6, which point at IUCResources, the Subcontroller Properties.Resources, EnumModule, EnumSubconCommand, CommandBase and ResourcePropertyConst. Nothing in the file explains the numbering, so every signature and switch case has to be decoded by hand.

The fix is a pure rename of the aliases. The other option the code suggests is dropping the aliases and writing fully qualified names, or relying on the existing using directives for the namespaces. The file already writes long qualified names in places, such as each new Calvetix.LCDriver.CommonData.TimeProgramData.SubconA_Command_… expression, and that shows how noisy full qualification gets. EnumModule and EnumSubconCommand are nested inside TimeProgramConstant and CommandBase inside TimeProgramData, so a namespace import alone would not reach them without a qualifier. Keeping aliases but naming them after their targets gives short, self-describing code and touches nothing else.

For most aliases I use the target type's own name: EnumModule, EnumSubconCommand, CommandBase, ResourcePropertyConst and IUCResources. The exception is the Properties.Resources class. A bare "Resources" is generic and could plausibly collide with another Resources type visible here, so I name it SubconResources to make clear it is this project's string table. ResourcePropertyConst lives in Calvetix.LCDriver.CommonData, which the file also imports. An alias with the same name binds to the same type, and C# name lookup consults the alias before imported namespaces, so this should compile without ambiguity. I still need to confirm with a build.

Every use site has to follow. That covers the constructor's base call, the return types of the three command builders, the local result and enumCommand variables, and the is-checks and casts. It also covers all switch case labels, the EnumModule parameters on CreateCommnadInfoarmation, GetModuleType and GetInitialValue, the IUCResources cast in CreateCommnadInfoarmation, and the MODULE_TYPE_SUBCON, MODULE_PORT_A and MODULE_PORT_B comparisons with their resource text lookups. The overrides must keep matching the base signatures. Because the aliases resolve to the same types, they do. Comments that mention U3 or U4 must be reworded to the new names, otherwise they point at identifiers that no longer exist. I leave the Japanese XML doc comments and the odd method names such as CreateCommnadInfoarmation alone, since they are part of the override contract or outside this cleanup.

Nothing semantic should shift. Null is still returned for an unrecognised module, for a non-enum command argument, and for commands port B does not support. A port other than A or B still maps to Subcon with the port A text. A non-subcontroller module ID still yields Unknown and empty text. Type checks on the value argument stay as they are.

Since behaviour is unchanged, the main check is that the project builds and the overrides still bind. Tests worth having pin down this mapping. GetModuleType with the subcontroller ID should give Subcon for port A, SubconB for port B and Subcon for any other port, and Unknown for another ID. CreateTimeProgramCommand with SubconB should return null for SolenoidValve and DegassingUnitState. Non-enum module or command arguments should produce null rather than an exception.